On a machine without the SimDesigner registry key, converting a scenario that plays a vocal sound fails instead of carrying on. It should write the usual "audio conversion application not found" message to the error log, so that users without the designer installed can still convert.

Today the converter opens the LocalMachine key "Software\Zalrevel Medical\SimDesigner" and calls GetValue("AudioFileConverter", null) on it right away. OpenSubKey returns null when the key is missing, so on any machine without the designer installed this throws a NullReferenceException. It never reaches the null check on appPath that already logs "Vocal sound could not be converted to standard format, audio conversion application not found". Only a missing value is handled, not a missing key.

The smallest fix is to treat a missing key the same as a missing value. I make appPath null when simDesignerKey is null, so the existing logging branch covers both cases and nothing new is written. Wrapping the call in a try/catch would also hide other faults, so I avoid that. The test builds a legacy scenario whose data plays Moan.wav and converts it. It then checks that Sound.sce.errlog contains "audio conversion application not found". This relies on the test machine probably not having the designer key or value.